The AR training screen no longer compiles: `OvertakingDistance` in the remote user settings is no longer a `float`, but the AR view model still assigns it straight into its float overtaking threshold. The screen needs to build again, and the overtaking threshold must still follow the remote setting, both at setup and whenever it changes.

The AR view model sets `OvertakingThreshold` in two places. It sets it during setup from `userSettingsManager.GetRemoteSettings().OvertakingDistance`, and it sets it again in `Handle(UserSettingsRemoteChangedMessage)` from `data.OvertakingDistance`. `OvertakingThreshold` is a float. The remote settings model's `OvertakingDistance` now seems to be a wider numeric type, probably double. C# does not convert that to float implicitly, so both assignments break the build.

The smallest fix is an explicit `(float)` cast at both sites. Changing `OvertakingThreshold` to double would spread into everything that reads it, and those readers probably work in float. The precision lost when going from double to float does not matter for a distance threshold. Both sites have to change together, or live updates would behave differently from the initial load. A test should check that a remote value such as 5.0 shows up as the same threshold at setup and after a `UserSettingsRemoteChangedMessage`.